Clearing the drive's history alarms does not reliably refresh the grid. The reread can run before the clear has finished, and the displayed list does not always change to the fetched result. After a clear, the grid should show the drive's actual new history.

In the clear handler, ClearHistoryAlarmsAsync is called without being awaited, and GetHistoryAlarmsAsync follows straight after it. The comment says the reread should show the drive's new history, but the read can overlap the clear and return the old alarms. Any exception from the clear is also lost instead of reaching the surrounding catch. Awaiting the call fixes the ordering and sends failures to the existing error handling. I prefer this over adding a delay or firing the reread from a callback, since the method already returns a task.

In GetHistoryAlarmsAsync, the dispatched block has one branch that updates the items inside a try that logs "Update history alarms failed." It has no else branch, so in the other case the grid keeps stale rows. I'm adding an else that clears HistoryAlarmsModel.Items and adds each fetched alarm, so the grid always matches what was read. The exact condition that picks the branch still needs a look. A test should confirm that the reread starts only after the clear completes, that a failed clear lands in the catch, and that the else path replaces rather than appends.